The condition/action dialog crashes with index-out-of-range errors on malformed input. A condition string that contains the operator but yields only one part, or a "%Control." reference with too few dot-separated segments on either the target or the change-value side, throws instead of being ignored. An empty page-template list is also treated as usable, when it should fall back to the control target like a null list does. Malformed input should be skipped quietly, without an exception.

The guards in this dialog never match the indices read after them. In the condition parsing, `value` is split on the characters of the selected operator, and the code checks `valueParts.Length > 0` before reading `valueParts[1]`. A single-part result, for example when nothing follows the operator, passes that check and then throws. The `%Control.` handling has the same flaw. `attrParts` is checked with `Length < 1`, and `Split` never returns an empty array, so the check never fires. The code afterwards reads indices 1 and 2. I'm making each bound equal to what is actually read: `Length > 1` for the condition parts and `Length < 3` to return early for the attribute parts, on both the target side and the changeValue side. I'm adding a short comment next to each attribute guard so the connection is visible.

`InitComboBoxPageTemplate` treats a non-null but empty `_pageTemplateList` as valid. It would clear the combo box and leave nothing selectable. I'm requiring `Count > 0` so an empty list goes down the same path as null. I'm also updating the summary on `_radioButtonChangeTargetPageTemplate_CheckedChanged` to say "null or empty", though I still need to check that the method's body really treats an empty list like null. Tests should cover an operator-only condition string, "%Control.X" with two segments, a valid three-segment reference that still parses, and an empty template list that falls back.